Two skull chest problems on the map. A chest opened in the morning unlocks again right away instead of waiting until three o'clock. Each time the map shows again, the saved skulls are counted on top of those already held, which inflates the count and can falsely mark the chest full.

The unlock check compares unlockTime with GameManager.instance.nextSkullChestUnlock, and unlockTime is probably today's 15:00. When the chest is opened at ten, the next unlock is probably stored as today's 15:00. The two times are then equal, Compare returns 0, and the ">= 0" test unlocks the chest at once. Comparing against DateTime.Now makes it wait until the stored time has actually passed. Any afternoon edge case is then decided by whatever nextSkullChestUnlock holds, which is probably what the opening code intends.

Inside that same branch, AddSkulls gets the full saved count even when this manager already holds skullsGained. AddSkulls probably adds onto the held count, so every redisplay adds the saved count again. I will pass only the difference, GameManager.instance.skullsGained minus skullsGained, and update the comment to match. UnlockSkullChest still runs afterwards to clear isCompleted.

Tests should cover two cases. First, 37 saved skulls stay 37, with the label "37/50" and the chest not completed, after the inventory closes and the map shows again. Second, a chest opened at ten stays locked with its unlock label visible, and nextSkullChestUnlock is today at 15:00.